The system manager code that moves images, EDID data and thumbnails over DataIO packets no longer builds against the current HAL packet definitions. It still refers to the per-packet word limit and the "read finished" flag by names the HAL does not use now, and a `Transforms` reference in the file is probably ambiguous. Everything here should compile again against the HAL as it stands, with no change in behaviour. Packet counts, per-packet pixel limits and the checks for a completed read must work exactly as they do today.

This file splits image rows into DataIO packets in many places. Each pixel takes two 16-bit words. It divides the word total by `DataIOPacket.MAX_NUMWORDS` and rounds up to get the packet count. It sets `pkt.NumOfWords` to that same constant on reads. It stops filling or draining a packet once `pixelsInPacket` reaches `MAX_NUMWORDS - 1`. Two other places, the EDID read and the generic polling helper, treat a packet as finished only when `ReadFlag` equals `Vista.HAL.DataIOReadFlag.ReadDone`.

Those names are what breaks the build. The HAL side now calls the data-size constant `MAXDATASIZE` and the completion value `DataIOReadFlag.OpComplete`. Other files in the same effort are being brought into line with the current packet types as well. The Cricket HAL, for example, now refers to `XPStatusPacket` by an explicit alias and passes `slotID` straight into `GetPacket`. So this is a rename at the call sites, not a change in logic. I will use the HAL's names as they are instead of adding aliases or wrapper constants here. An old-name shim would keep two spellings of the same protocol limit alive and hide the next mismatch.

Before I rely on that, I need to confirm two things in the HAL. First, that `MAXDATASIZE` counts words, not bytes. Second, that it has the value the comments here assume: 246 words per packet, 246 / 8 = 30 pixels for a boundary of 4, and 1280 pixels taking 11 packets. If it were a byte count, every packet count would halve, and the `NumOfWords` field would ask for twice the data. I also need to check that `OpComplete` means the same thing `ReadDone` did. The EDID path treats anything else as failure, including polls that ran out. The polling loop returns the poll count only on that flag, so a mismatch would turn every read into a timeout.

The `Vista.Drawing.Drawing2D` import stays. I am adding a `Transforms` alias pointing at `Vista.Drawing.Drawing2D.Transforms`. My guess is that another imported namespace now also has a `Transforms` name, so the bare reference became ambiguous. Exactly where the clash comes from is unclear, and I should check it when I build. The alias settles it without fully qualifying every use.

The edge cases are the ones the current code already handles, and I am keeping them as they are. The `- 1` in the loop bounds protects against taking the second word of a pixel past the end of an odd-sized packet. That bound, the round-up when the word total is not an exact multiple, and the rule that a failed read does not advance `currentPixel` all stay the same. The raw-buffer write path also keeps its rounding for an odd `bytesRead`. I am not going to "tidy" any of these while renaming. Every read, write, fill and thumbnail path has its own copy of the arithmetic, so I will go through all of them and leave none on the old name.

A test should pin down the packet arithmetic against the real constant. It should check that 1280 pixels give 11 packets per row. It should check that a write boundary of 4 gives 120 pixels per packet. It should check that a pixel count landing exactly on a packet multiple does not add an empty extra packet. For the flag, a faked channel should return a packet with `OpComplete`; the EDID read should then succeed and the poller should return its count. Any other flag should give null or keep polling.